Each AddUiComponent overload casts the result of AddComponent to UIBaseComponent before storing it in UiComponent. AddComponent is generic over K, so it already gives back the right type, and the cast is redundant noise. Please drop it from all four overloads without changing what they do. That keeps this part of the UI component code consistent with how AddComponent is used elsewhere.

The four AddUiComponent overloads (no arguments, then one, two and three parameters) all call the matching AddComponent overload with K and assign the result to this.UiComponent through an explicit (UIBaseComponent) cast. Each one then sets ui to this and returns UiComponent cast to K. K is constrained to UIBaseComponent with new(), so if AddComponent returns K, the value already converts implicitly to UIBaseComponent. I think the generic AddComponent overloads return K, but I still need to check that in the class that defines them. That check matters because if those overloads returned a base type instead, the assignment would stop compiling.

The plan is to remove only the upcast. The (K) cast on the return stays, because UiComponent is typed as the base class and it has to go back down to K. Runtime behaviour should not change: the ui back-reference is still set and the same instance is returned. No new test is really needed. A successful build, plus the existing check that AddUiComponent returns a K whose ui points at its owner, covers this.